The Modbus register writes in this form are cluttered with casts such as (UInt32) on register addresses and (ushort) on values. Other forms write the same kinds of constants in different ways. Some use Int32.Parse on string literals, and some cast to long. This makes the drive commands hard to read and compare against the register map. Please bring the PreSetKeepReg calls here to one plain style with bare hex constants. Every write must still go to the same register, with the same value, in the same order. The button enabling must also stay exactly as it is.

Each handler in this form sends fixed words to the drive through mComModbus.PreSetKeepReg. The slave address comes from int.Parse(cboAddress.Text). Each register address is written as (UInt32)0x…, and each value as (ushort)0x…. The enable path writes 0x0881 and then 0x0882 to register 0x0001. The disable path writes only 0x0881. The reset path writes 0x0881 and then 0x0981. Local mode writes 0x0010 to 0x1C00. Remote or external mode writes 0x0005 to 0x0A00 and then 0x0000 to 0x1C00. The run buttons are locked or unlocked depending on whether 紧急停机 is enabled. None of that behaviour is in question. The problem is only the noise in the arguments.

The casts add nothing that I can see. The same method is called elsewhere with plain ints, such as Int32.Parse(...) for the slave address and System.Int32.Parse("10240") for the register. So its address and value parameters must already accept an int, and an int literal will convert to them directly. The (UInt32) cast is a small trap of its own. If the address parameter were int, a uint argument would not convert to it implicitly, so the parameter is probably long or wider. Writing the bare literal removes the guesswork about what type the method expects. I want every call site across the forms to look the same: bare hex literals here, and bare decimals in the forms that currently parse "10240" from a string.

There is an alternative the code itself suggests: named constants for the registers and command words, such as the control word register or the mode register. I am not doing that here. The comments next to some writes already explain what each number means. Introducing names would be a wider change touching several forms. Keeping the hex values visible also lets anyone check them directly against the drive's register table. Removing the casts is the smallest edit that makes the calls uniform and readable.

The one real risk is overload resolution. If PreSetKeepReg has more than one overload, dropping (UInt32) and (ushort) could make C# bind to a different overload than before. That overload might encode the value differently or write a different number of bytes. I still need to look at the mComModbus class and confirm there is a single signature, or that the bare-int arguments pick the same one. The values themselves are all small non-negative constants, from 0x0001 up to 0x1C00 for addresses and from 0x0000 up to 0x0981 for values. So no conversion can change their bit pattern. The order of the paired writes must stay exactly as it is, because the drive expects the first word before the second.

The same cleanup belongs in the sibling forms. In the mode-select form, System.Int32.Parse("10240") and the parsed "0" to "3" become literal 10240 and 0 to 3. StartAddr gets 10241 directly. The speed and torque setpoint writes through PreSetValueKeepReg drop their (long)2 and (long)3. They keep the (int) on the computed value, since that cast truncates the scaled float and must remain. The Excel import drops the redundant (long) before (int) TRUEAddr[j] in PreSetKeepReg1. There are a couple of tidy local-variable removals nearby as well. The dropped casts in PreSetValueKeepReg and PreSetKeepReg1 have the same overload question to check.

A test should pin down the exact frames sent for each button and mode case. That means the slave address, the register, the value, and the order of writes, for enable, disable, reset, local and external mode in both language branches. The results should be identical before and after. Ideally the test captures calls on a stub link rather than a live drive. It should also confirm that the buttons still toggle regardless of what the link returns.